Two animation glitches need fixing. A star set to spin from 0 to 360 never hides, and one set to spin from -90 to 0 does not turn smoothly through the negative range. During the card shuffle, if a card back is hidden while it is still moving onto card 0, the later spread does not return it to its place. Spins should run over their full range and then hide, and an interrupted back should still spread back correctly.

ObjectRotationChange reads thisTransform.eulerAngles.z back every frame, steps it, and loops while that value is below TargetAngle. Unity returns eulerAngles within 0 to 360, so 360 reads back as 0 and -90 reads back as 270. A 0-to-360 spin therefore never meets its loop exit, and the object never hides. A spin from -90 reads back at 270, which is already at or above a target of 0, so it snaps to the target instead of turning. I want to keep the running angle in a local variable that starts at StartAngle, step and clamp that value, write it to the transform, and test it in the loop condition. Working around the wrap with modulo arithmetic would be fragile for ranges of a full 360.

In ObjectPositionChange, CalculateSpeed only ever sets isGoingRight and isGoingUp to true, and they are cleared only when a run reaches its target. If a run is cut short, for example when card 1's back hides at about 3.33 s, before its move ends at 3.4 s, the flags stay true. The next run in the opposite direction then probably clamps against the wrong bound. Assigning both flags from the sign of the speed on every run fixes this. The tests should check that Stars1 reads angle 315 halfway through and that Stars0 is inactive after the spin plus its hide delay. They should also check that CardsClosed1 ends at (-200, 100) after OpenCard 1 interrupts the shuffle.